The ZKTeco door driver can pulse a door open, but cannot keep it open until it is told otherwise. Operators need ACT_OPEN_PERMANENTLY to hold a door open, and ACT_CLOSE to end that hold and lock the door again.

Today ACT_OPEN on a door sends a single CONTROL DEVICE command, 01010105, which unlocks it for 5 seconds. Asking for the 0xFF duration alone would probably not be enough. The terminal's own normal-open mode would stay off and could re-lock the door on its own schedule. So ACT_OPEN_PERMANENTLY should first switch normal-open on for the door (04010100) and then unlock with FF in the seconds slot (010101FF). ACT_CLOSE reverses this in the same order: it turns normal-open off (04010000), then sends the unlock command with zero seconds (01010100) so the relay drops at once. That sequence for ACT_CLOSE is what I plan to add, and how it behaves now still needs a check.

The door number has to reach every command, the same way ACT_OPEN uses it. The order matters. If the door is unlocked before normal-open is set, or normal-open is cleared after the lock, there is a window where the door state is wrong. The test should therefore check the exact ordered list of CONTROL DEVICE payloads across ACT_OPEN, ACT_OPEN_PERMANENTLY and ACT_CLOSE, not just whether each command is present.